When an image upload fails but is going to be retried, the synchronization core already counts that image as cancelled. The sent/unsent totals then come out wrong, and "image transfer completed" can be reported too early, or with a bad unsent count, while retries are still pending. An image should count as unsent only once its transfer is given up for good. Completion should be logged and notified exactly once, when every expected image is either sent or given up.

Today the `finally` block after `UploadImageAsync` treats any attempt where `isTransferred` stays false as a cancellation and increments `countCancelledImages`. It then checks whether processed plus cancelled equals `expectedTotalWell` and, if so, logs and calls `NotifyImageTransferStateAsync`. A failed attempt is not necessarily final, though, because the task can probably be retried. Counting it as cancelled inflates the unsent number and can fire completion before the retry finishes.

I want the `finally` block to count only successes and to report completion only when this attempt succeeded. The final give-up is the moment `taskAction.OnCancelTask` fires, so I wrap that callback. The wrapper keeps the existing `reportCancelledTransfer` behaviour, then checks whether this cancellation is the last outstanding image. If it is, the wrapper logs and notifies with the cancelled count. I use `countCancelledImages + 1` because the local counter apparently does not yet include this cancellation at that point; how `reportCancelledTransfer` and the other changed files keep that count still needs a look. The callback is synchronous, so the notification is awaited with `GetAwaiter().GetResult()`. The `!isTransferred` guard stops a cancel after a success from counting twice.

Tests should pin down three things. An image that fails and then succeeds on retry counts only as sent. A failed attempt that is not final never triggers completion. When the last image is given up, exactly one completion notification goes out, with the correct unsent count.